The avatar download coroutine in c_client names its WWW parameter ImageUrl, yet it holds the request, not a URL, and its doc comment says "Image URL." That misleads readers. The name and doc should describe the request, and match the other download coroutines in the project.

WaitForAvatarDownLoad in c_client takes a WWW called ImageUrl. It yields on that object. If error is null, it copies texture into c_globals.playerAvatarImage and sets both avatar flags. The object is the in-flight request, though, and reading ImageUrl.texture makes it look like a string is being turned into an image. I am renaming the parameter to www and changing the param doc to "The avatar request." The same coroutine exists in c_transferManager and c_loginManager, and Main_script and c_notificationsManager have similar download code. I am renaming those together so one name means the request everywhere.

This is only a rename of a local parameter, so it should not change behaviour. Each method is private to its class, and callers pass arguments by position, so no call site needs editing. The success path should stay the same: on a download with no error, the texture is assigned and isUserAvatarDisplayOnce and isUserAvatarGetOnce are set, and on an error none of them change. A check that the project compiles covers it, plus a quick avatar load.